Many UI string helpers use names like `text` or `str` for whatever they are building. In `PEACHMeetingComponent._getText` and `_getTailString`, one such name stands for both a localized status message and a run of dots. That makes the helpers harder to read and review. The variables should say what they hold, and the displayed text must not change.

In `_getText`, the local `text` takes one of three localized strings depending on `RoleApRecoverData.Instance().GetStatus`. Status 0 gives "50175" and status 2 gives "50521". Any other status gives "50176", formatted with a dot suffix built from `(int)Time.time % 4`. The same `text` then feeds `debugText` and is the return value. `_getTailString` reuses the name `text` for an accumulator of dots. With the same generic name meaning a status message in one method and punctuation in the next, I have to reread each time to know what I'm looking at. I'll rename them to `statusText` and `dots`.

This is a pure rename. Every branch, the modulo, the format call and the return value stay as they are, and `debugText` remains computed and unused. I considered folding `_getTailString` into `new string('.', count)`, but I'm keeping this change to naming only. Related components such as `CumulativeComponent`, `VipGiftTemplate` and `MonthCardRewardComponent` get the same treatment, so the naming stays consistent. There are no behavioural edge cases. A check only needs to confirm that each status still returns the same localized string, and that the waiting text still gets zero to three dots.